This group's message handler switches on its own message constants, while the rest of the symbol library sends the shared SMsg and SMsgVSynth messages. Selecting or deselecting everything, key moves, hit testing, the copy-data type query, tracker display on open and the module-reset broadcasts probably never reach this handler correctly. It should answer the same messages every other symbol group answers.

Right now Msg switches on Msgs.SM_GETSELECTED, SM_SELECTALL, SM_DESELECTALL, SM_HELP, SM_MOVE_AFTER_LOAD, SM_KEYMOVE, SM_DESIGN and SM_DESIGN_CHANGEACCESS. The other symbol groups and wrappers that change alongside this file are moving to SMsg and SMsgVSynth: SELECT, DESELECT, KEY_DOWN, USER_OPEN, HITTEST, GET_COPY_DATA_TYPE. So this handler probably misses the messages that really arrive, or matches them wrongly. I keep every case body and only rebind each one to the shared message it really serves. HITTEST goes to DefaultMsg. SELECT calls base, then selects all connections with a rectangle spanning the full int range. DESELECT calls base, then clears connections with Rectangle.Empty and false. GET_COPY_DATA_TYPE returns 2. USER_OPEN calls base and shows the Tracker. KEY_DOWN calls KeyMoveSelected and returns 0. MODULES_SET_INACTIVE and MODULES_GET_ACTIVE_LIST call base and are also forwarded to Symbols.List.
The old names are misleading, so I also reword the forwarding comment to say which messages it covers. I'll treat Msgs as leaving this file and point all the handlers at the same constants, so the message numbers agree.

A test should pin down that SELECT marks every connection selected and DESELECT clears them, and that GET_COPY_DATA_TYPE returns 2. It should also check that KEY_DOWN returns 0, that USER_OPEN leaves the tracker visible, and that the two module messages reach the child symbols.